The ROM table readers set up byte buffers of fixed sizes (4, 2, 8, 40 bytes, or a dex entry's size) before their read loops. The loops probably replace these buffers on every pass, so the first allocation is never used. It is wasted work and misleads anyone reading the code about buffer reuse. The readers should return exactly the same parsed data without these throwaway arrays.

Several readers each declare a local buffer and give it a new array at declaration. These are bAddr as byte[4], uData as byte[2] in two places, b sized to dex.EntrySize, and b as byte[8], byte[2] and byte[40]. Then the reader loops over count entries. Inside each loop the variable is probably reassigned from a read call that returns a fresh array, so the first allocation is discarded unused. It also suggests a reuse that does not happen. I could make the buffer real by reading into it in place. That would mean changing the read helpers' signatures for little gain. The simpler fix is to keep the declarations and drop the initializers. The C# definite-assignment rules then check the work for me. If any path reads a buffer before the loop assigns it, the build fails instead of quietly using zeros.

Edge cases matter little. When count is zero the loop never runs and the buffer is never touched. The early return null paths before the declarations stay as they are. The same tidy-up is going into the neighbouring files: redundant casts on TMData indexes, an explicit == true on FaceLeft, and temporaries that are assigned once and used once. A test should load a ROM of each supported format. It should then check that the dex entries, learned moves, TM compatibility, TM move data and evolutions match what the current code produces.